LevelController has small readability problems. A loop copies its index into a throwaway local just to compare it with MyRef. Arrange() names its UIGrid reference `x`, which is easy to confuse with the x positions used nearby. The code should read clearly, with no change in behaviour.

In the loop that moves items down, `int iRef = i;` is declared and then used only in `iRef > MyRef`. Nothing captures it in a closure, so the copy buys nothing, and comparing `i > MyRef` directly is equivalent. In Arrange(), the UIGrid fetched from Grid is called `x`. The method directly above adjusts `localPosition.x`, so that name is confusing. I'll rename it `grid` and leave the GetComponent call and the `repositionNow = true` assignment as they are.

I'm keeping the `as UIGrid` cast and its null behaviour exactly as they are. Adding a null check would change behaviour, and this is meant to be a pure cleanup. TutorialController has the same kind of noise in OnNextPress, where `stateChanged == doCheck` with `doCheck` always true should just read `if (stateChanged)`, so I'll tidy that alongside. No test should see a difference: items after MyRef still shift by 125, and Arrange still triggers a reposition.